The tank entry Ballon_Base_PAC_Electrique_TripleService is numbered 513, which is the same value as PAC_Electrique_TripleService. Because the two members share a value, ToString, Enum.GetName, switch statements and XML serialization cannot tell them apart. Each member should have its own distinct value.

Right now Ballon_Base_PAC_Electrique_TripleService carries XmlEnum("1513") but has the integer 513. That integer belongs to PAC_Electrique_TripleService. The two enum members are therefore aliases. Any name lookup on 513 returns one of the two names, and which one is not defined. A switch cannot have a separate case for each. XmlSerializer writes the XmlEnum text of whichever member it matches first for 513, so a tank system can be saved with the heat-pump code. The neighbouring entry Ballon_Base_PAC_Electrique_DoubleService is 1512 with XmlEnum("1512"). The fix is to make the value 1513 so it matches its XmlEnum text and the tank pattern, and to update the doc comment.

Renumbering the other member instead would break the PAC code 513. Anything that stored the tank as the integer 513 will now read back as PAC_Electrique_TripleService. Persisted data or integer mappings probably need a look. Tests should check that the two names resolve to different values, and that XML round-trips give "1513" and "513" for the right members.